The named-pipe server in Pelratec.BasisTransport does not notice when a client disconnects under Mono. It keeps spinning in its read loop instead of reporting "Client connection closed." and closing the pipe. Calling Cancel() also has no effect. Both should stop the server cleanly.

Cancel() is currently an empty method, so callers have no way to stop the background worker. The read loop in the worker checks m_bgWorker.CancellationPending alongside pipeServer.IsConnected, and nothing ever sets it. The fix is to have Cancel() call m_bgWorker.CancelAsync(). That assumes the worker was created with cancellation support enabled, which still needs a look where m_bgWorker is set up.

The read loop runs do/while on pipeServer.IsConnected. Its comment assumes that after a client disconnects, Read returns 0 and IsConnected turns false. On Mono, IsConnected stays true, so the loop keeps calling Read and getting 0 without ever leaving. I could poll differently or track the connection state myself. It is simpler to treat a zero-byte read as the disconnect and break out right there. That path then runs the same existing code: post the status, close the pipe, null it. A test should connect a client, disconnect it, and check that "Client connection closed." is posted. A second test should check that Cancel() also ends the loop.